On the home screen, a character can play its idle "Wait" animation while it is still sliding across the screen. This happens when a random move picks a character that has not finished its previous walk. Characters should look idle only when they are actually standing still.

MoveRandomCharacter picks a random placed character and sends it to a new free position. It does not check whether that character is already walking. If it picks one still on an earlier walk, it starts a second move on top of the first. Probably the first walk's completion then switches the animation to "Wait" while the second move is still carrying the character. I'll return early when isCharacterWalking is set for the chosen id. That lets the current walk finish, and the tick is simply skipped. Re-rolling for another character would be an option, but skipping is simpler and can't loop when every character is walking.

The test gathers the Script_SpriteStudio_Root components under homeView and steps the engine for 2400 frames. For each frame it records each root's parent position and asserts that no root reports NameAnimation "Wait" in a frame where its position changed. Moves come at random every 1.5 s, so the run has to be long enough that a busy character is likely to be picked at least once.